The error-handling HTTP module names its caught framework exception `exm`. That name is unclear, and it sits awkwardly next to the `EXM` helper used elsewhere in the codebase. Give the variable a plain, conventional name so the handler reads clearly. The module's behaviour must not change at all.

The handler gets the application context and takes `Server.GetLastError()` as a `TelriNia.Framework.ExceptionBase`. If that cast yields null, it tries the base exception, and it returns early if there is still no match. Otherwise it switches the stylesheet to "Exception.xslt" when `IsRedirect` is set or no stylesheet exists. It then adds the exception and an `Execution` component to `serverContext.Components` and transforms the output. The local called `exm` is easily confused with the `EXM` throw helper, so I'm renaming it to `ex`, the usual C# name for an exception variable. This fits a wider cleanup in the project that renames things like `todayLogins` and `Skey` and drops redundant qualifiers and casts.

This is a pure local rename, so no call sites outside this method are affected. I need to update every use: both null checks, the base-exception fallback, the `IsRedirect` test and the `Components.Add` call. No test needs new assertions. Existing behaviour should hold, meaning a non-framework exception still returns early and a framework exception still renders through the exception stylesheet.